Malformed NMEA coordinates are decoded into a misleading value. Today a too-short position string such as "4.5" yields 0, a real place on Earth, while an empty string already yields NaN. Any malformed position should come back as NaN so callers can tell it is invalid.

The test for GpsUtils.Parse.NMEAPositionToDecimalDegrees expects "4.5" with "N" to give 0, and expects an empty string to give NaN. That is inconsistent. A position of 0 degrees is valid on the equator and prime meridian, so a caller cannot tell bad input apart from a real fix. The only file changing here is the test, so the parser itself probably already returns NaN for input that is too short to split into degrees and minutes, and the old assertion no longer matches that behaviour. I still need to check the parser to be sure.

Returning NaN matches how the empty-string case is already handled, and it fits the double return type without throwing exceptions on noisy serial data. The test should assert double.IsNaN for "4.5", in the same way as the empty-string assertion. The valid cases "4807.038"/N and "01131.000"/W should keep their current expected values. Those values also show that W makes the result negative.